The mine trap and the hero circle it attacks have no automated tests, so regressions in two fragile spots would go unnoticed. Mines fired in a steady stream should knock out the circle's health bar one segment at a time. A mine that arrives while the circle is already dying should do nothing and throw nothing. The circle should then play its death effect and remove its whole trap. A pooled mine that was despawned early by the floor and then reused should rise for its full time again, not keep leftover state. Tests should cover both behaviours.

Mines come from a spawn pool. The helper comment describes how each one behaves: it rises to y 8 in one second and is despawned when it touches the floor, tagged "flore". The circle is a HeroCircle on a trigger CircleCollider2D. It has a row of hpBar objects, some laser children, two flash objects, an fxDie object and a parentCircle that should be destroyed in the end. Nothing in this file checks how these two parts interact. I want tests that drive them through the pool exactly as the game does, using PoolUtils.Spawn, and not by calling methods directly.

The first risk is the circle's death. I give it five bars and spawn six mines from the origin, 0.2 seconds apart, with the circle at y 2 in their path. Five mines should take the five bars. The sixth lands while the circle is in its death sequence, and that is the case most likely to break, through a double death or a null reference on objects already torn down. So the test checks that every bar is inactive. It checks that fxDie becomes active half a second later. It checks that parent compares equal to null a second after that. It also checks that EngineHost.Exceptions stays empty, which is what actually catches a bad extra hit. The timings are generous rather than exact, so the test pins the outcome and not frame-perfect scheduling.

The second risk is pool reuse. A mine that hits the floor early is despawned mid-flight. If its rise timer or "already hit" state is only set once, for example on first enable, the next spawn of that same instance may despawn at once or rise for too short a time. To test this I put a trigger floor at y 1 and spawn a mine. After 0.3 seconds I assert the pool no longer holds it as spawned. Then I deactivate the floor and spawn again. Assert.Same confirms the pool handed back the same transform, otherwise the test proves nothing. At 0.9 seconds the mine must still be spawned. By 1.1 seconds it must be gone, and its y must be 8 to two decimal places. That shows it completed the full one-second rise from a fresh start.

For setup I factor the mine prefab into a MinePool helper. It builds a kinematic Rigidbody2D with a small CircleCollider2D and a HeroMineCircle, and passes an "Explosion" prefab through the existing Pool helper. I reuse BossJobsTests.Child to build the circle's child objects, some of them inactive. I call EngineHost.Reset at the start of each test so pools and exceptions from other tests do not leak in.

No production code should need to change for these tests. If either one fails, the failure shows where the mine or circle code needs a look: how it resets on respawn, or how it guards hits after death begins.